The paid-invoices-per-payment endpoint returns every invoice linked to a payment id, whatever the caller's role. A user in the Cliente or Compras role should only get invoices that belong to their own client account. Other users' invoice data must not reach them.

Right now `GetFacturasPorPago` passes only the payment `id` to `ObtenerFacturasPorPagoAsync`, so the repository has no way to filter by client. A customer-side user who requests any payment id gets that payment's invoices back. I want the controller to work out the client scope from the caller and pass it along. When the user is in the "Cliente" or "Compras" role, I read the "ClienteId" claim and parse it. A missing claim falls back to 0, which should probably match no client rather than all of them. Other roles get null, which means no filter.

The repository interface and its implementation need an extra nullable parameter, and the query needs to apply it. I still need to check that. The test builds a proxy repository that records calls, runs the action as a Cliente user with ClienteId 42, and asserts that the single call received the arguments 9 and 42.